Every run of the profile tests leaves a registry key under the current user for the uniquely named test printer it creates. These keys pile up with each run and clutter the developer's registry. Each test should clean up its own registry state when it finishes.

The constructor of ProfileTests sets MyUtils.argPrinterAlt to "test " plus a fresh GUID, points MyUtils.profilesFolder at a temp folder and loads the XML files from it. The printer name is unique for each test instance, so whatever the code under test writes beneath MyUtils.regPath for that printer probably lands in a new key every time. Nothing ever removes it. xUnit builds a new class instance for each test, so an IDisposable implementation on the class gives a natural per-test teardown.

In Dispose I delete the whole subtree at regPath plus a backslash plus argPrinterAlt under CurrentUser. I use DeleteSubKeyTree rather than DeleteSubKey so that nested values and keys go too. I pass false for throwOnMissingSubKey because some tests may never write the key, and cleanup must not fail them. The temp folder is a separate matter and still needs a look. A check worth having is that after a test that saves a profile, the key under regPath no longer exists.